The rotation setup screen has a Hide/Show Players List menu item, but clicking it does nothing. The players list panel stays collapsed or expanded as it opened. Users need the item to toggle the players list, so they can free up room or bring the list back.

The menu item HidePlayersListToolStripMenuItem exists on frmRotationSetup, but no handler is wired to its Click event. The existing test already confirms that SplitContainer1.Panel1Collapsed is true after the form opens in the quarter view. So the caption reads as a toggle, but the item has no effect. Load probably sets the caption to match the initial collapsed state for view and edit modes. That is worth confirming, because I want to use the caption itself as the toggle state rather than add a separate boolean field that could drift from what the user sees.

The handler compares the text to "Show Players List". If it matches, it expands Panel1 and flips the caption to "Hide Players List". Otherwise it collapses the panel and switches the caption back. After each change I call Application.DoEvents so the layout repaints right away. The test should open the quarter view, confirm Panel1Collapsed is true, call PerformClick on the item, and then assert that Panel1Collapsed is false.